The menu and campaign-select layout code uses gameplay constants as pixel offsets. The button spacing between options and credits uses ENEMYRADIUS. The heavy ship icon's vertical offset and the 1280×720 background x-position use VELOCITYCOMPENSATE. If anyone retunes enemy size or velocity compensation for gameplay reasons, the menus shift or overlap, even though nothing about the UI was meant to change. Menu positions should be fixed layout values that do not depend on gameplay tuning.

Right now this screen positions several UI elements with gameplay constants. In both menu layout branches, optionsButtonPos.Y and creditsButtonPos.Y are each offset by ENEMYRADIUS from the button above. heavyShipIconPos.Y is campaignWindowPos.Y plus VELOCITYCOMPENSATE. The 1280×720 background draw takes VELOCITYCOMPENSATE as its x coordinate. The names say these values describe enemy collision size and a physics correction, so the layout is probably borrowing them only because the numbers happened to match. Any gameplay tweak would quietly move the menus.

The fix is to put the literal pixel values back where the constants are used. Those are 30 for the button spacing and 35 for the icon and background offset. The neighbouring lines already do layout this way: exitButtonPos uses + 50, mediumShipIconPos uses - 50, and the draw scale is 0.762f. A new layout constant would be an alternative, but it would stand out in a file that is otherwise all literal positions. The real aim is only to separate UI from gameplay tuning. I am assuming the constants currently equal 30 and 35, so the layout should not move today. I still need to confirm their values before relying on that.

The same misuse shows up elsewhere and should be cleaned up together. Other menu screens repeat the ENEMYRADIUS button spacing. Another background draw and a tooltip text offset use VELOCITYCOMPENSATE. Some drawing code uses P1SPEEDBOOST, P1PROJECTILEAMOUNT and TRIGGERAMOUNT as scales or alpha values, and I will probably replace those with literals as well. This codebase has no real test harness for drawing. The useful check is a before/after comparison of each menu at each resolution. A test could also pin down that the button Y offsets stay 30 apart even when ENEMYRADIUS changes.